The tags pane code carries using directives it no longer needs, for configuration and message-service dialog and strategy namespaces. It also needs to resolve types from the taxonomy enums and data-adaptor contracts namespaces. The file should import exactly what it uses, so it builds cleanly and reads clearly.

This file under GalveRia.TagsPaneView imports Data.Configuration and the Dialogs and Strategies namespaces of Services.Application.Contracts.MessageService. As far as I can tell, nothing in it uses them any more; it still uses the base MessageService contracts namespace, so that import stays. It does need TaxonomyData.Enums and DataAdaptors.Common.Contracts, probably because some enum or contract type it references lives in one of those namespaces. Before settling this, I still need to check which identifiers pull them in. The same kind of pruning is going on in several sibling files, including another TagsPaneView file, FormattedTables and a DpmServices import service.

I would rather add the two namespaces as plain usings than fully qualify each use, because that matches how the rest of the file is written. The risk is that an added namespace brings in a type whose name clashes with one already in scope, so I'll check for ambiguous references. There is no runtime behaviour to test here. A clean build of the project is the check that matters, along with making sure no warnings about unused or ambiguous usings appear.